In the risk-limit screen, picking a specific category (anything other than blank or "ALL") does not reload the exchange and market lists for that category's type, as the form is meant to. The lists can end up holding exchanges and markets that do not belong to the chosen category. Changing the exchange has the same problem. Choosing a category should leave only that category's exchanges and markets to pick from, and changing the exchange should refresh the lists consistently with it, so limits are not set against the wrong exchange or market.

Today the category-changed handler does nothing for blank or "ALL". For any other category it calls `mobjUtilityEMS.OnCategoryChanged` with the category, exchange and market combos. It also passes a throwaway `ComboBox` created on the spot, because `cboRLSegment` holds products here and the category's segments need somewhere else to go. Nothing in that path looks up the category's type id, so the exchange and market lists are not filled per category type. The exchange-changed handler calls `OnExchangesChanged` in the same older style.

My plan is to resolve the selected category to its type id through a new shared helper, `modGeneralUtility.GetCategoryTypeId`, which wraps the EMS utility's `GetCategory`. The handler converts that id with `Conversions.ToInteger` and passes it to `FillCategoryExchgSelranexCombo`, which fills `cboRLExchange` and `cboRLMarket` for that id. Then it calls `OnCategoryChangedNEW` with a null "other" combo and the flag set to true, so no dummy segment combo is needed. Those calls take their combos by ref, so I reset the exchange and market locals to the form's own combos before the second call. That way whatever the first call did to the locals does not carry over. The exchange handler moves to `OnExchangesChangedNEW` with the same arguments, keeping the two paths in step. The code that drops a blank exchange entry afterwards stays as it is.

One edge case needs a look. The helper returns "" for an unknown category, and converting that to an integer would fail. Blank and "ALL" are already guarded, but I still need to check that every other entry in `cboRLCategory` maps to a known type. A test should pick each category and confirm the exchange and market lists hold only that type's entries, with no blank exchange. It should also change the exchange, including to "ALL", and check that the contract is cleared and symbol and contract selection are disabled.